When the main scene is built, Main wakes up before several objects it depends on exist: the clouds controller, the army manager, the mage tagged "Hero", and the playfield walls. Whatever Main looks up or touches during its own wake-up therefore finds nothing, and the scene starts in a broken or partial state. Everything Main reaches while waking should already exist and be awake before Main is created.

The scene builder currently wires up the menu manager, creates Main, assigns its fields (input controller, game logo, the inactive iphoneXObjects and so on), and only afterwards creates the CloudsController, the ArmyManager, the mage object with its tag, MageController and Animator, and the three walls built through AddWall. Adding a component probably triggers its wake-up straight away, so Main's wake-up runs while those objects do not yet exist. Any lookup by type or by the "Hero" tag made there would fail or return null. That likely explains the scene coming up wrong.

The simplest fix is to create those objects before Main, right after the menu manager is set up, and leave their construction unchanged. I considered deferring Main's work to a later phase or adding lazy lookups inside Main, but both touch game logic for a problem that is really about build order. Reordering keeps the scene description honest: dependencies come first. I'll add a short comment saying that what Main reaches while waking must be awake before it. The fields assigned on Main after it is created (inputController, gameLogo, iphoneXObjects) still arrive after its wake-up. Whether Main reads any of them during wake-up still needs a look.

The objects I am moving must not depend on Main in their own wake-up, or the problem just turns around. I need to check CloudsController, ArmyManager and MageController for that. A test should build the scene and check that Main ends up holding non-null references to the clouds controller, the army manager and the tagged mage, and that the walls exist when it wakes.